When a client code in the import log contains an apostrophe, the tax import fails for that client. The row filters and Select expressions that look up rows by old code or new code become invalid expressions. Codes with quotes should be matched like any other code, so the import handles every client and does not skip or abort on some of them.

In this file the client codes are pasted straight into DataTable filter text. That happens in three places. The clientid filter on sqlTbl_BP10's default view uses sCodeForSave. The CodeNo filter on oleDv_retuded uses sCodeForImport. The sqlTbl_Ded Select that looks for clientid and minorid=0 also uses sCodeForSave. A single quote in either code ends the string literal early. The expression then fails to parse, or it matches the wrong rows. DataColumn expressions escape a quote inside a literal by doubling it. So I double apostrophes wherever a code is placed between the quotes. Other approaches are possible, such as looping over the rows and comparing them in code, or using a lookup keyed on the code. Those would rework the delete-until-empty loop and the update-in-place logic for no real gain. Doubling the quote keeps every filter exactly as it is.

The same pattern appears in the sibling import classes: PR, GI, SA, Nt, notes, retuann, retubl, PM and retuoth. They all need the same treatment, or a quoted code will still break there. Codes without quotes must produce the same filter text as before. A test should import a client whose old and new codes contain an apostrophe. It should check that the existing BP10 rows for that client are deleted, that the retuded rows are imported under sCodeForSave, and that an existing Ded row with minorid 0 is updated rather than duplicated.